Several UI test classes (order book, order entry, securities lending) each carry their own private copy of the same helpers. One starts the program with given settings and empty config files and logs in as ae01. One reads a grid's rows as "|"-joined text. The order book tests also have one that pushes a value or record onto the test server's feed. The copies have to be kept in step by hand and already differ slightly. These helpers should live in one shared place that every test class uses, with each test keeping its current behaviour.

In the order book test class there are three private shared helpers. StartAs writes SETTING.CFG from the settings passed in and writes DEFINE.CFG, STORED.CFG, STOREDM.CFG, OALERT.CFG, SLIMIT.CFG, ACCOUNT.CFG, LAYOUT.CFG, C1FGLAYOUT.CFG and POSITIONS.CFG empty. It then calls Program.Start and logs in as ae01/pass01 on the chosen display. Rows reads a C1FlexGrid on the UI thread, from the first non-fixed row onward, and joins each row's cell text with "|". Feed calls the local server's /feed endpoint on PELDEVIO_PORT with service, key, fid and an escaped value. The order entry tests keep a byte-identical copy of StartAs and a copy of Rows that names the grid type in full. The SBL tests keep a parameterless StartAs that hard-codes its settings and logs in without a display argument, plus their own Rows.

The duplication is the problem. Any change to the set of config files, or to how the login happens, has to be made in every class. The SBL variant shows how easily the copies drift. Program is already the shared test harness: it owns Config, Start, Login, UI and WaitFor. So these helpers belong there as public shared members. The alternative of a common base class for the test classes would work too. But every test already calls Program.Something, so adding members there costs the least and reads the same way.

For this file the work is mechanical. I delete the three private helpers and qualify every call as Program.StartAs, Program.Rows and Program.Feed. The Count, RowOf, Click and Errors helpers stay local, because they are specific to these tests or not yet duplicated elsewhere. Once moved into Program, the bodies can call Config, Start, Login and UI unqualified. Rows takes the fully qualified C1.Win.C1FlexGrid.C1FlexGrid type, so Program needs no extra import for it. Feed can build its address with String.Format instead of concatenation, but it must still escape the value, because the records contain "~:~" separators and "->" sequences, and one value is a plain sentence with spaces. Program also gains a Raise helper for protected On<Event> methods. It needs BindingFlags, so Program probably needs System.Reflection imported, and WebClient needs System.Net. Both are worth checking.

The SBL tests call StartAs with no arguments, so they have to pass their settings explicitly: langCode=0, orderReconfirm=False and TradeLimit=1000000, on display 0. Their old helper called Login without a display argument. I need to check that Login's default is the full window, so that passing 0 changes nothing. If the default were something else, the SBL tests would start on the wrong window.

Edge cases are few. Rows must still skip the fixed rows and read through UI, because the grids are touched from the test thread. Callers index Rows(...)(0) or call Single on it, so the order of the rows must stay as it is. Feed must keep using the PELDEVIO_PORT environment variable. The order entry tests still hand-roll one WebClient feed call, and that could move to Program.Feed later, but it need not change now.

No new test is needed, since the existing tests are the check. The order book, order entry and SBL tests should all still pass with the shared helpers. The feed-driven ones, FeedRecordsGoToTheirBooks, AmendRefusesAnIncreaseOrADoneOrder and ConfirmAHeldOrderAndResubmitARejectedOne, confirm that the escaped values still arrive intact.